AdvertisementToBytes always writes a tracker's advertisement in the layout of firmware 0.18.100 and later. So when the fake tracker advertises as older firmware, such as the 0.17.0 it runs by default in the tracker job tests, the app parses bytes laid out for the wrong version. It then reads a wrong battery angle and wrong exception indices. The writer should produce whatever layout the advertised firmware version uses, so that reading the bytes back gives the same advertisement for both the older and the newer layouts. That keeps simulated trackers believable across firmware versions.

Right now AdvertisementToBytes appends its fields in one fixed order. ManufacturerId 2, the first 4 bytes of the serial, 2 zero bytes for the name, CurrentTime as Unix seconds, Voltage in mV, AmbientTemperature, FluidLevel, CurrentEventIndex, the five Last*ExceptionIndex values, the three firmware version bytes, BatteryAngle, and last TimestampReconstructionBusy. That order is the V19 layout only. ExtractAdvertisingData picks its layout by firmware version, and for anything below the V19 minimum it reads a different arrangement. Whenever the advertisement carries an older version, the bytes come back as different values.

In the older V18 layout, AmbientTemperature is followed by an unused byte. Then come FluidLevel, BatteryAngle, CurrentEventIndex and LastImpactExceptionIndex. Next are 2 unused bytes, LastPowerExceptionIndex and 2 more unused bytes, then the firmware version and TimestampReconstructionBusy. So V18 has no slots for the battery voltage, ambient temperature or angle exception indices. The angle moves up next to FluidLevel, and the total length is one byte shorter. The fix is to decide once which layout applies and to branch at the few places where the two differ. The header, the voltage and temperature fields and the trailing flag are written the same way either way.

To decide, I build a Dalrador.SemVer.SemanticVersion from FirmwareVersionMajor, FirmwareVersionMinor and FirmwareVersionSubMinor. Then I compare it with BuildTimeConstants.FirmwareV19MinVersion, which the ReadLatest responder also uses for its V19 check. Strictly below the minimum means V18, and the minimum itself and anything newer means V19. I don't want a second hard-coded threshold that could drift from the reader's. I compute the angle byte once, because it goes in one of two positions. An alternative is two separate writer methods. But the layouts share most fields, and one method with a flag keeps the common parts in one place, so a later field change can't touch only one layout.

Edge cases: missing nullable values are still written as zeros. The V18 unused slots are plain zeros. The three exception indices that V18 has no room for are simply dropped. So a V18 round trip can only preserve LastImpactExceptionIndex and LastPowerExceptionIndex, and the other three come back with whatever ExtractAdvertisingData gives them, probably zero. I need to check that the reader really skips the unused bytes in the positions I write. The doc comment has to describe both layouts, since it currently claims to be the inverse only for 0.18.100 and later.

Beyond this method, the ReadLatest responder is changing the same way, to emit the reply layout that ParseResponse expects for the tracker's firmware. It used to return 21 zero bytes, which made the parse fail. New protocol tests cover packet splitting, NACK recovery and the advertisement round trip. The tracker job tests run FakeRaptor on firmware 0.17.0 by default, so the V18 branch is what those jobs actually exercise.

A test should write an advertisement at a V19 version such as 0.19.2, read it back, and expect every field to match, including all five exception indices, the angle and the busy flag. A second case at a version below the minimum should check that the serial, time, voltage, temperature, fluid level, angle, event index, impact and power indices, version and busy flag survive the round trip. It should also check that the byte count is one less than the V19 one.